Tapping a switch in the blotter feed filter does not stick: the switch flips back, so the user cannot turn event kinds, aliases or broker message topics on or off. Groups behave the same way. Each tap should change the switch exactly once and report the user's change once, so the feed filters as the user chose.

A switch's check box first sets IsChecked through its binding, and then its click runs ToggleIsCheckedCommand. In BlotterFilterItemViewModel that command does IsChecked = !IsChecked, which undoes the value the binding just wrote. Because the setter raises IsCheckedChanged on every real change, one tap also reports twice. BlotterFilterGroupViewModel has the same flaw: its command toggles IsChecked again after the binding has set all the items. It also needs _isSettingAll to hold back the item events that its setter causes.

I will make the setters plain. The item's IsChecked becomes a bare SetProperty. The group's setter sets each item and then raises PropertyChanged for IsChecked. The commands stop toggling and only report: the item's command invokes IsCheckedChanged, and the group's command invokes Changed. The group still listens to its items through OnItemChanged, so a user's tap on an item refreshes the group's state and raises Changed once. Programmatic sets, such as restoring a saved filter, then raise only PropertyChanged, and _isSettingAll is no longer needed. Tests should check three things. A binding set followed by the command leaves the value flipped once and raises the event once. A group tap raises Changed once. A direct set on an item raises no event.